The `Run` method in `Program` uses cryptic abbreviations: `o` for the parsed CLI options and `sl` for the service locator. That makes the host's startup path harder to read and review. Rename them to descriptive names without changing behavior.

Right now `Run` takes a `CliOptions` named `o` and creates a `ServiceLocator` it calls `sl`. It registers services into that locator, sets the invariant default thread culture, and optionally sets the UI culture from `o.Culture`. It then resolves `IIpcServer`, formats the endpoint from `o.Endpoint` with index 1, and runs the server. None of that logic needs to change. Only the names slow down anyone reading it, so I rename the parameter to `options` and the local to `serviceLocator` and update every use inside the method.

This is a pure rename. Method signatures, call order, culture handling and the endpoint formatting all stay exactly as they are. The parameter is private to this method, so its name change probably affects no callers, though I still check how `Run` is invoked above. No new test is needed beyond the existing build and startup behavior staying the same.